When two tracks from different albums have the same file name (for example, two "Intro" tracks that are both re-encoded), one transfer silently overwrites the other in the hidden temp folder. Both albums then end up with the same audio. Each track should keep its own content. The temp step should also stop leaving stray empty files behind.

Right now the code builds localFilePath in hiddenTmpFolder from the track's file name. It only renames the file if File.Exists reports a collision. Transcodes are queued, though, and the output of an earlier track is not written yet when the next track with the same name is checked. So both jobs get the same destination, and the second overwrites the first. When a collision is caught, the fallback uses Path.GetTempFileName. That creates an empty .tmp file, probably in the system temp folder rather than hiddenTmpFolder, and only its name is reused, so the empty file is left behind.

My fix is to also treat a name as taken when any item in transcodeMgr.Items already has that DestinationFilePath, compared case-insensitively. For the fallback I will combine hiddenTmpFolder with Path.GetRandomFileName and keep the track's extension. That name stays in the same folder and creates no file. The test should transfer two same-named tracks of different lengths from two albums and check that each destination keeps its own duration.